On the grouping page (CM01700), two things go wrong when a user works it by hand. The lane boxes 開始レーン and 終了レーン do not seem to accept typed values when the user then clicks 組分. Entry records such as 24.97 are ranked as if they were not rounded up to 25.0, so entrants end up in the wrong places in the snake. Typed lanes should be taken as given. Too narrow a lane range should bring up the 組数が足りません warning. Entry marks should be rounded up to tenths and carried into the seconds before ranking, so heats come out fair.

The current test for meet 9170 picks competition A and calls PerformClick on buttonKumiwake. That bypasses what a user really does. Nothing is typed into inputStartLane or inputLaneNum, and the focus never leaves a box. So the custom control's Validate never runs, and the test passes while the real flow is broken. In that control, Validate starts from success = false and only the Sensitive key input mode has a check. Every other mode therefore fails validation when the focus moves away. Under Mono, a real click on the button moves the focus first, so this is exactly the path that matters.

The record side has a separate fault. In the record-splitting code, the Manual case takes whole seconds and the ceiling of the milliseconds over 100 as tenths. It then sets recordShapeMattersFlag, so the shaping step after the switch runs. The default case, which entry marks of unknown method fall into, returns those two strings at once and skips that step. For 24.97 the tenths come out as 10 with nothing carried. Per the comment I'm adding, the Manual path gives {"25","0"} instead. I'll let the default case fall through with Manual rather than write a separate Unknown branch. That way the carry logic lives in one place, and unknown marks behave as manual ones.

For the test to catch both faults it has to drive the page the way the message loop does. I'll add a small helper that builds a Message and invokes Control.WndProc by reflection. A second helper focuses each lane box, selects its text, and sends WM_CHAR for each character. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP to buttonKumiwake. Setting Text or raising Validating directly would be simpler, but it would not reproduce the focus change that triggers validation. That change is the whole point. Message boxes would block the test, so a 50 ms timer watches Application.OpenForms for Mono's MessageBoxForm. It records the caption and the msgbox_text field, then closes the box, and the helper returns what it saw.

For the data, I'm changing the four 男子100m marks to 25.2, 24.40, 24.97 and 24.70, so that rounding decides the order. The other event's 10.10 stays as it is, to show that entrant is still left out. Ranked with 24.97 as 25.0, the order is 12, 14, 13, 11. Snaking that over two heats puts 12 and 11 together and 14 and 13 together. The heat assertion becomes "11,12" and "13,14", and which heat is which stays drawn. Without the carry, 24.97 would not sort between 24.70 and 25.2 as it should.

The edge case I want pinned down is the lane range. Lanes 1 to 1 for four entrants in two heats must bring up exactly one WARNING box, 組数が足りません(4名/2組), and must not group. A second call with 1 to 8 then groups normally. After that, the two heat grids, dataGridView2_1 and dataGridView2_2, read in rank order, should list the entrants as 1020, 1040, 1030, 1010. That checks the 25.0 reading on screen, before anything is stored.

The rest of the test stays as it is. 組分登録 is raised through UNIONDIVISION_REGIST, each heat must use distinct lanes, and the round must be marked KUMIWAKEFLG 3 under this machine. I'll also update the summary comment to mention the rounding and the refused 1-to-1 range.